Every call to LANDETROLog.LogInfo in the web session code, and in the filter interface and memory allocator next to it, first builds a throwaway Object[] just to hand over its format arguments. Messages that have no placeholders still get an empty array such as `nothing` or `nothing0`. This clutters each log site and hides the message and its values behind extra names. The logging calls should read naturally, passing the format values directly or nothing at all. The text written to the log must stay exactly the same for every message.

Right now each log site in WebSession follows the same pattern. It declares an array, either empty (`nothing`) or holding one value such as `m_allocatedMemory.Count` or `m_sessionCount`, and then passes that array as the last argument to LogInfo after the file path, the function name, `m_sessionId` and the format string. SessionSpecificCleanup does this three times and AllocMem does it three times, with AllocMem reusing the one empty `nothing` array for all three calls. The arrays serve no purpose except to carry the format arguments.

The simplest readable form is to let LogInfo take its trailing arguments as a variable-length list. Call sites then pass `m_allocatedMemory.Count` or `m_sessionCount` directly, and the placeholder-free messages pass nothing after the format string. I could keep the arrays and give them better names, but that keeps the noise. I could also add separate overloads for zero and one argument, but MemoryAllocator needs two values for "Allocated {0} bytes for pointer {1}", so overloads would multiply. I still need to check whether LogInfo's last parameter is already declared `params`. If it is not, it has to become `params`, or the new call sites will not compile.

Behaviour should stay the same. With no trailing arguments, the compiler passes an empty array, which is what `nothing` was. A single int is boxed into a one-element array, exactly as the initializer did. The order does not change either: `m_sessionCount` is still read after the `m_sessionCount -= 1` decrement, and `m_allocatedMemory.Count` is still read at the same point before the request is disposed. One detail of `params` matters here. If a caller ever passes an Object[] by itself, it is expanded into the arguments rather than wrapped as one value. None of these sites do that, but it is worth keeping in mind for any caller that is left.

The same cleanup applies to WebFilterInterface, with its `nothing0` through `nothing3`, and to MemoryAllocator's `alloc_mem` and `free_mem`, including the two-argument call. After that, a search for other LogInfo callers is worthwhile. A test should capture the formatted log output. It should check that "Releasing {0} blocks of memory" and "There are still {0} sessions left" render the correct numbers, and that messages without placeholders appear exactly as before.